In the Apex config manager view, selecting an instrument together with a config file does not offer the upload, and double-clicking an instrument in the list does not open it for configuring. Both interactions should work, since that is how users expect to upload configs and configure an instrument.

The constructor currently wires an anonymous handler that sets btnDownloadConfig.IsEnabled from whether an instrument is selected. It also sets ConfigFileList.DirectoryPath and subscribes ConfigFileListOnConfigFileSelected. Nothing listens to ApexList.SelectedInstrumentChanged for the upload state, to ApexList.ApexSelected for opening an instrument, or to ConfigFileList.SelectedConfigChanged. So the view never learns enough to enable the upload, and a double-click on an instrument goes nowhere. The handlers OnSelectedApexResponse, AutoDiscoveryWindowOnApexSelected and OnSelectedConfig probably already exist in this class, or need to be written alongside this. I still need to check their signatures against the event delegate types.

I am subscribing these in the constructor, next to the existing wiring, rather than in XAML. That keeps all event hookup in one place. The upload should only be offered when both an instrument and a file are selected, so the handlers must re-evaluate that pair whenever either side changes, including when a selection is cleared. A test should check three things: the upload is enabled only with both selected, it is disabled again when one is deselected, and ApexSelected opens the configuring flow exactly once per double-click.